In the candy effect, the per-beat pulse that nudges time forward is held in a local called `outter`, which says nothing about what it holds. The sibling candy effect calls the same value `beatPulse`. This file should use that name too, so the two read alike and are easier to maintain.

Inside the render loop, `DemoUtil.TimeFade` is evaluated on the fractional beat (`GetBeat(demoTime) % 1`) and the result is stored in `outter`. That value is then scaled by 0.06 and added to `demoTime` to form `beatTime`, which drives candy motion and respawn. The misspelled, meaningless name hides that this is a 0..1 beat envelope. The companion effect is being tidied in the same pass and now uses `beatPulse` and `beatTime` for exactly this computation. So I name the local `beatPulse` here, to keep the two effects parallel.

This is a pure rename of one local, and it is used only in the `beatTime` line just below it. The arguments to `TimeFade`, the 0.06 factor and everything downstream stay unchanged, so behaviour is identical. No test is needed beyond making sure it still compiles. The nearby comments already describe a beat pulse, so they need no change.